Several scripts use meaningless local names such as `what`, `l`, `temp`, `tmp`, `integer` and `s01`. In this speaker-name loop, the array of '#'-separated entries from column 13 is called `what`, which hides its purpose. Readers need names that say what each value holds, so the parsing can be followed and changed safely. Behaviour must stay exactly the same.

In the speaker-colour setup, `Data.aObj[index,13]` is split on '#' into an array called `what`. The loop then walks it. A number is looked up in `Data.aText`, but only if it is at least 0 and below `textCount`. An out-of-range number leaves the existing `displayNames[v]` alone. Any other text is copied in as it is. The comment above already calls these entries names, so I will rename the array to `names` and update its three uses in the loop. The parsing, the bounds check and the fallback stay as they are.

This is part of a wider renaming pass across several scripts, with names like `column`, `trueCount`, `negated`, `playerItems` and `newPlayer`. I am keeping every change to local names, so nothing public moves. Before settling on `names`, I should check that no other local called `names` is in scope in this method. No new test is needed. A quick check that a value like "4#Guard" still fills names 0 and 1 is enough.